In the MEF catalog setup, the Infrastructure assembly (the one containing TCommon) is added through a throwaway local variable, with an explanatory comment wedged between declaring it and using it. Every other assembly is registered inline. Make this registration read consistently with the rest, with no change in behaviour.

Right now the code builds an AssemblyCatalog for typeof(TCommon).Assembly and stores it in lvAssemblyCatalogCommon. Two comment lines follow: together they warn that every part-exporting assembly must be listed or imports fail when the controller is resolved. Only then is the variable passed to FCatalog.Catalogs.Add. The variable is used once and nowhere else, so it adds noise and splits the comment from the call it describes. The neighbouring registrations for ApplicationController, ICopyDataControl and ITabService all construct the AssemblyCatalog inline.

I'll drop the local and construct the catalog directly in the Add call, placed right after the comments so they sit next to it. The assembly is the same and the order of Add calls is unchanged, so composition should behave exactly as before. I'm leaving the other registrations alone. No new test is needed, but existing startup or composition tests that resolve the controller should still pass.